Every traced class in the client currently keeps its logger in a private static field with the same generic name. When reading a trace call, or when searching for where a particular class's logger is used, nothing in the name says which class it belongs to, and a search returns hits from every class at once. The property editor classes (the reference type converter, DateUI, ReferenceCodeUI) and the calculations mapping selector, among others, should name their logger after the owning class. The trace output itself should not change.

Right now the reference type converter declares a private static LoggerAdapter named ClassTracer, built with LogManagerAdapter.GetLogger(typeof(ReferenceTypeConvertor)). Three methods use it: GetStandardValuesSupported, GetStandardValues and GetStandardValuesExclusive. Each one calls ShouldTrace and TraceEnter on entry, ShouldTrace and TraceLeave with a "$exception" argument in the catch block before rethrowing, and ShouldTrace and TraceLeave again with the return value. All of them use a traceLevel tag of "1". DateUI, ReferenceCodeUI and MappingSelector follow the same pattern, each with its own field, and each field is also called ClassTracer.

The problem is naming, not behaviour. Since every class uses the same identifier, ClassTracer.TraceEnter(...) does not say whose logger it is. A search for the name returns every traced class in the client. The doc comment on this field compares its level 1 tracing with the level 3 tracing on ReferenceCodeUI's properties, so the two loggers sit close together in the same namespace. Under a shared name, that comparison is harder to follow than it needs to be.

I'll rename the field in each class to the class name plus "Tracer": ReferenceTypeConvertorTracer here, and DateUITracer, ReferenceCodeUITracer and MappingSelectorTracer in the others. I'm keeping the per-class GetLogger(typeof(...)) call as it is, because the logger category comes from the type passed in, and that category is what filtering and output depend on. A shared base class or one common logger would look tidier, but it would change the categories and so change the trace output. Writing ReferenceTypeConvertor.ClassTracer at each call site would also make the owner clear, but it is noisier, and a search for the bare name would still mix every class together. I'm not changing any modifiers. MappingSelector's field is readonly and this one is not, and that difference stays.

The field is private, so nothing outside the class can refer to it by name. I still need to look for anything that finds the field by reflection using the string "ClassTracer", since a rename would silently break that. I also want to check whether any of these classes is nested inside another traced class. If one is, a call site I miss could still compile by binding to the outer class's ClassTracer, and its output would then go under the wrong category without any error. So every reference in each file has to change together: all three methods here, ConvertTo in DateUI, the property getters and setters in ReferenceCodeUI, and SetSelectedRowFromProvisionalHeader and its exception path in MappingSelector. The same goes for the other classes further along that use the same pattern.

Everything else stays as it is. The method name strings, the adapter tags, the local argument arrays, the start-tick handling and the "throw;" that keeps the stack trace all remain untouched. Only the identifier changes, so the compiled behaviour should be the same. For each class, a search after the rename should find no remaining ClassTracer in that class.

A test should confirm that the trace output is the same before and after. Calling GetStandardValuesSupported, GetStandardValues and GetStandardValuesExclusive with tracing enabled should still produce enter and leave records under the ReferenceTypeConvertor category with traceLevel 1. A forced exception should still produce a leave record carrying "$exception" and then propagate the original exception. A similar check on a ReferenceCodeUI property should still show traceLevel 3 under its own category, which would catch a call site that ended up bound to the wrong logger.